When the XML helper fails partway through writing or reading a file, the file stays locked. For example, decoding a malformed or truncated XML file throws, and afterwards the file cannot be opened exclusively, deleted or rewritten until the process exits or the garbage collector runs. Failed serialization has the same problem. Both the write path and the read path should release the file whether the operation succeeds or throws, so callers can retry, overwrite or clean up the file right away.

The serialize method opens a FileStream with FileMode.Create, serializes through XmlSerializer, then calls fs.Close(). The decode method opens the file read-only, wraps it in an XmlReader with DTD processing prohibited and no resolver, deserializes, then closes the reader and the stream. In both methods the Close calls only run on the success path. If Serialize or Deserialize throws, control jumps straight to the catch block and the stream is never closed. The handle then lives until finalization, and the file stays locked in the meantime.

I'll put each FileStream in a using block so it is disposed on every exit, including the early return of newObj and any exception. I'm leaving the existing explicit Close calls inside the blocks, because closing twice is harmless. I'm also keeping the reader settings exactly as they are. The XmlReader itself is still not in a using block. It wraps fs, so disposing the stream is what actually frees the file. Wrapping the reader too would be tidier, but it isn't required to fix the lock. The catch blocks and return values stay as they are. Callers still get the same result on failure; the only difference is that the handle is released.

A test should write a truncated document such as an unclosed ArrayOfString to a temp file. It should assert that DecodeXML of List<string> throws, then open the same path with FileShare.None and ReadWrite. That open only succeeds if the handle was released. Finally it should delete the file. I'm assuming the decode failure propagates out of the catch block rather than being swallowed, and that still needs a check.